When the shop opens, the tab marked to be enabled first shows its highlighted icon, but its content panel stays hidden. The player sees the right tab selected with an empty area below it. Opening the shop should show that tab's panel, and the other tabs' panels should stay hidden.

At the moment, the `EnableFirst` branch in `UpgradeTab` only calls `fixup.SetSprite(Icon, Enabled)`. The default tab therefore looks selected, but its `Panel` is never activated. The panel only appears once the player clicks a tab, and that click probably goes through a separate path that toggles panels. The fix is to set `Panel.SetActive(true)` in the same branch, so that showing the selected sprite and showing the panel happen together. I am not sending the startup case through the click handler. It may do more than this, such as deactivating sibling panels, and I have not confirmed what it does. The direct call is the smallest change.

The test should check the opening state only. It sets `PowerTab.EnableFirst`, activates the shop object, and then asserts four things. The `PowerTab` icon sprite is `Enabled`. The `Powers` panel is active. The `Gadgets` panel is still inactive. It should also confirm that no errors were logged.